The doc comments and inline comments in the craftsMgt library are written in German. For the file-search class, this covers the interface summary, the LastWriteDate description and the notes inside FindFirst. Contributors who do not read German cannot easily learn how the search behaves. Translate these comments to English so the whole library reads in one language. Code behaviour must stay exactly as it is.

In this file the comments explain four things. The IcraftsMgtFileFind interface walks entries with FindFirst and then FindNext, and with "*" the "." and ".." entries come first, as in the Windows search. LastWriteDate is formatted day.month.year. Inside FindFirst, backslash patterns are mapped to Path.DirectorySeparatorChar so Windows-style patterns also work where '/' separates. A folder that cannot be read yields only the dot entries, because the exception is swallowed. The translation has to keep each of these facts precise. The date comment should keep the DD.MM.YYYY order rather than turning into a generic "date". The empty catch needs its comment kept, because it is the only thing that explains why the exception is ignored.

The same sweep goes through the sibling files: the token dictionary, the simple menu, the config data and the service config. It probably also reaches other files in the library, and those still need a look. That keeps the terms consistent, for example "connection string", "instance" and "root folder". Example strings such as "Name=Wert" and the menu option text stay as they are, because they are data, not prose. Only comments change, so no test is needed. A build is enough to confirm nothing but comments were touched. I need to make sure the XML doc markup, such as &lt; and &amp;, still parses.